After the last stage is cleared, pressing Next moves the stage number past the final stage. The scene then reloads into a stage that does not exist. Next on the last stage should replay that stage, and the saved current stage should stay on it.

The Next handler in GameController always increments SaveData.NowStage and MenuInfo.NowReleaseStageNum, then saves PlayerPrefs and reloads the Player scene. The new scene reads NowStage during Initialize. On the final stage that increment pushes NowStage one past the end, so there is nothing valid to load. I'm guarding both increments with a check that NowStage differs from StageReleaseInfo.Count, which I'm treating as the last stage number. Both values move together, so both go under the guard. That way the existing reload path simply replays the current stage. Clamping after the increment or adding a separate branch would need more code for no gain. I'm also updating the comment to say the last stage is played again.

The test starts at stage 10, flies through, taps NextButton and checks three things. The reloaded scene list includes Stage10, the saved NowStage is still 10, and no errors are logged. That pins down both the scene that gets reloaded and the persisted value.